The report page source files in the client project carry many using directives for namespaces they never use, some from server-side, driver or FastReport assemblies. These should be pruned so that each file imports only what it needs. That makes dependencies readable and keeps unneeded project references from lingering.

This file in the CarpaClient.Report namespace imports several namespaces that nothing in its body appears to use. They include CarpaClient.Runner, CarpaServer.Report.FastReport.Report.Query, CarpaServerCommon.Report, CarpaServerCommon.Driver, CarpaServerCommon.Scheme, System.Json, CarpaClient.AppContext, CarpaServerCommon.Report.Scheme and Carpa.Client.Control. I'm removing only those. The rest stays, including Newtonsoft.Json, the CarpaServer.Report.Proxy and CarpaServer.Common.Proxy namespaces, and the duplicated CarpaClient.Common directive. I'm not tidying the duplicate here, to keep the change strictly about dead imports. Several sibling report and stat pages get the same cleanup.

The risk is that a type or extension method still resolves through one of the dropped namespaces. An extension method would fail only at compile time and be easy to miss by eye. I also need to check that no short name becomes ambiguous or starts binding to a different type now that fewer namespaces are in scope. The test is simple: the client project must still build cleanly with no new errors. Any page touched should behave exactly as before.